Picking a measurement's already-stored video file again during import fails, because the import tries to copy the video and its companion VIF index onto themselves. Re-importing the stored video should simply reprocess the measurement and leave the video and index files untouched.

Today the import copies the selected video to targetVideoPath with File.Copy(overwrite: true) on a thread-pool thread. The companion VIF, found next to the source video as possibleVifPath, is copied to targetVifPath the same way. When the user picks the measurement's own stored video, source and target are the same file. Copying a file onto itself probably throws or risks corrupting it, and the import ends in the catch block instead of reprocessing. I compare the paths after Path.GetFullPath, ignoring case, so relative or differently cased spellings of the same file match. I skip the copy only in that case. Comparing raw strings would miss those spellings.

For the video, I keep the "Copied video file" log line outside the guard, so it still logs even when nothing is copied. For the VIF, I return early after the existence check, so a missing index still raises FileNotFoundException. A test should pick the stored video again, expect the same status as before, and check that the video and index bytes are unchanged.